The FindWindow declaration in Form1 should pass the window title to the ANSI FindWindowA export as an explicit single-byte, null-terminated string. Today the string's marshalling is left to the Declare defaults. The aim is a title lookup that reliably matches the intended window.

Form1 declares FindWindow against FindWindowA with two ByVal String parameters and leaves the marshalling of both to the runtime's Declare defaults. The ANSI entry point expects a null-terminated single-byte string for lpWindowName. I want that contract stated on the parameter itself, so the title lookup does not depend on defaults I would have to check elsewhere. Marking lpWindowName with MarshalAs(UnmanagedType.LPStr) does this and fits the "A" alias. Switching to FindWindowW would also change the declaration's alias and character set, which is more than I need. lpClassName keeps its current marshalling here; it probably warrants the same attribute later.

The declared return type stays Integer. The neighbouring FindWindowEx still uses Long for its handles, and that is a separate concern I am not touching. Callers' signatures are unchanged, and a Nothing title should still marshal as a null pointer. A test should find a known window by its title and check that the returned handle is nonzero. It should also check that passing Nothing for the title still works as a wildcard.